The DCOM permission helper in Pelrobex.Utils.Security uses cryptic short local names: `na` in `RemovePermissions`, and `rsd` and `t` in the method that looks up a user's access control entry. That makes the permission code harder to read and review than it should be. Give these locals descriptive names while keeping the behaviour exactly the same.

In `RemovePermissions`, `na` holds `DCOMPermissions.Nothing` and is passed to `SetPermissions` along with `false`. It does not read as "no permissions" without chasing the enum value. In the ACE lookup, `rsd` is the `RawSecurityDescriptor` built from `permBytes`, and its discretionary ACL is walked with an `AceEnumerator`. `t` is the `NTAccount` translated from each common ACE's SID, and its value is compared case-insensitively by substring against `groupOrAccountName`. None of these names says what the value is. I'll call them `noPermissions`, `securityDescriptor` and `account`. I considered inlining `DCOMPermissions.Nothing` straight into the call instead, but a named local documents intent better at the call site. Renaming `acl` is tempting, though it is really an enumerator and not the ACL. I'll leave it alone to keep this change narrow.

These are method-local renames, so nothing outside the methods can depend on them, and no other file needs to change. I have to make sure each new name doesn't clash with an existing local or parameter in the same scope. Logic, exception messages and the skip-on-failed-translation behaviour in the catch all stay as they are. Existing tests for removing permissions and for entry lookup should keep passing unchanged. There is no new behaviour for a test to pin down, so a clean build plus the current suite is enough.